The contact record class is only partly moved to the project dataset. Its constructors, loaders, property lookups, child-record copying, searches and nested collections still go through the older database context type and its table accessors. Elsewhere the code already treats `Database` as a `ProjectDataSet`. The result is casts between the two types that no longer line up, and collections that use a database field they never declare. Contact records should work directly against the project dataset, the same way the related history and resource records now do. Creation, copying, loading, searching and child copying should keep behaving exactly as before.

Today `ContactEntity` is split between two worlds. Its constructor takes a `DatabaseContext` and calls `ContactTable.InitializeRecord`. The copy constructor assigns `item.Database` into a `DatabaseContext` local. `LoadById` and `LoadByCriteria` take a `DatabaseContext` and use `GetById` and `Select`. Yet other members, such as the master lookup near the `_master` field and the dataset-extended-property code, already hold a `ProjectDataSet` and still reach for `ContactTable`. The extended-property path goes further: it casts a `ProjectDataSet` to `DatabaseContext` just to get at the table. Property lookups cast the table to `PropertyResolver`. That mix is the real problem. The record's `Database` is a `ProjectDataSet`, so every `DatabaseContext` use is either a cast that shouldn't be needed or an assignment that won't hold.

The neighbouring record classes are being moved to the same shape. History and resource records take a `ProjectDataSet` and call `InitializeRecord`, `CopyRecord`, `FindById`, `SelectBase` and `GetPropertyInfo`. For consistency I'll follow that vocabulary here rather than add adapter casts back to the old context. Adapter casts are the approach the extended-property code already shows, and it is the part that reads worst. So `ContactTable` becomes `Contacts`. The child tables become `Resources`, `Addresses`, `WebSites`, `ContactDates`, `ContactDiscussions` and `ContactHistories`. The base-class `Remap` calls in the child-copy routine become `CopyRelatedRecord`, with the same column names and target table passed in.

Behaviour has to stay put. The id rules stay as they are: a fresh Guid only when `DataRecord.IsValidId` fails after initialization or copy, so a copy keeps its source key when one exists. Child contacts are still matched and remapped on `ParentContactId` and attached through `MasterParentContact`. Every other child is matched on `ContactId`. A null result from the copy helper still leaves that child unattached. The search routine keeps its `ContinueSearch` and `IsNotTopSearchableTable` guards in the same order, with only the table references changing. The parent lookup still tries the collection first and falls back to a lookup by `ParentId` only when the database is present.

Two tables, `EmailAddressTable` and `PhoneNumberTable`, are used in both the copy and search paths. I am leaving their names as they are. Whether `ProjectDataSet` really exposes them under those names, with a `Select` that returns the expected list, still needs a look, because the build will tell me quickly if not. The inline comment that still says "Remap" is harmless, but it could be reworded afterwards.

The nested collections `ProjectContactCollection`, `WorkResourceCollection` and `TaskContactCollection` reference `m_database` in `GetTable` without declaring it. Each needs a private `ProjectDataSet m_database` field. I also need to check that their constructors actually set it from the owner. Otherwise `GetTable` would throw on a null reference, so that wiring is the edge case to watch. Callers that construct `ContactEntity` or call its static loaders with a `DatabaseContext` will need updating too. I expect those callers are spread across other files.

Tests should pin down the following:
- Constructing a contact from a `ProjectDataSet` yields a valid `ContactId`.
- Copying a contact with a key keeps that key, and copying one without a key gets a new one.
- `LoadById` finds a stored contact.
- Copying a contact with children produces re-pointed copies for each child table, including child contacts via `ParentContactId`.
- A search on a field held only in a child table still finds the parent.
- Each nested collection's `GetTable` returns the right dataset table.